Spawn calls across the gameplay scripts still cast the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. That casting is redundant noise. The goal is to remove it everywhere without changing behaviour, so the spawn code reads consistently and stays clean.

In ExcapePod, two spawns still end in "as GameObject". One is the tutorial indicator built from Tutorial.Instance.go_indicatorPrefab. The other is the gold flying score built from GlobalParamsHolder.Instance.go_flyingScore_Gold. The other scripts use the "(GameObject)" prefix instead. Both casts are leftovers from the non-generic Instantiate, which returns Object. These prefab fields are probably typed GameObject, so the compiler picks the generic overload, which already returns GameObject, and the cast does nothing. I still need to check each field's declared type. If one is declared as Object, dropping its cast will fail to compile instead of silently changing behaviour.

I will make the same edit in Powerup, SpaceMine, Tutorial and Meteor. The Vector2 cast in Meteor is also redundant, because Vector3 converts to Vector2 implicitly. No runtime behaviour should change. A clean compile, plus a check that indicators and flying scores still spawn and parent correctly, is enough verification.